Logging a client message under a chosen module name today means picking between three AddMessage overloads with different parameter orders. Callers have no way to name the source by parameter, and no way to write a message to the log without also sending it to the client. I want fewer, clearer overloads with named optional parameters, so callers can log under a source or method name and can hide messages from the client. Existing default calls must keep working.

Right now there are three AddMessage overloads. The first takes (message, errorCode) and logs with a stack-depth argument of 2. The second takes (message, errorCode, module) and logs under that module. The third takes (module, message, errorCode, forced) and passes forced to the handler. The middle overload is close to a copy of the first, and its ordering clashes with the third. I'll fold it into the first by adding optional `source` and `methodName` parameters. Their coalesce picks the module. When both are null, the first overload keeps the depth-2 call, so default callers behave as they do today. Callers that used the positional three-argument form still bind to the first overload. The string now lands in `source` instead of `module`, and the outcome is the same. The module overload also gets defaults for errorCode and forced, and a new `hideMessage` flag. That flag returns after the log write, so the entry is still logged but never reaches the handler.

Overload resolution needs a check. The call AddMessage(string, string) could now match the module overload, because errorCode has a default there. It cannot match the first overload, because the second string would bind to its errorCode. So no tie arises, and C# picks the module overload. That overload fills in three defaults: errorCode, forced and hideMessage. This case still needs a look at the call sites, and some should probably switch to named arguments. Tests should cover these cases: the default log depth when no source is given; source winning over methodName; a hidden message reaching the log but not the handler; and forced still reaching the handler.